Objects the pool creates on demand, once the initial set is used up, are destroyed when a new scene loads. The pooled objects created up front are not. The pool then holds references to destroyed objects. Every object in the pool should persist across scene loads, whenever it was created.

The constructor instantiates the initial objects from `obj`, deactivates each one, adds it to `pooledObjects` and marks it with `GameObject.DontDestroyOnLoad`. A comment there says that objects added later in `GetObject` do not survive scene loads. In `GetObject`, the growth path instantiates a new object from `pooledObj`, activates it, adds it to `pooledObjects` and returns it, but never marks it. After a scene change, those grown entries are probably destroyed Unity objects that still sit in the list, and later lookups would hand them out or trip over them.

The fix is to call `DontDestroyOnLoad` on the new object in the growth path too, and to update the comment so it says both kinds persist. I could instead purge destroyed entries after a scene load, but that throws away instances the pool paid to create and is inconsistent with how the initial ones behave. A test should grow the pool past its initial size, load another scene, and check that every object in `pooledObjects` is still non-null.